Tapping a bird that is already dead keeps making every later bird faster. Each tap that lands on a bird's collider bumps the shared bird speed, even on a corpse. The speed-up should happen once per bird killed, just as the score does, so spamming taps can't inflate difficulty.

In the touch handling of ComportamientoBirds, once the tap's world point overlaps this bird's Collider2D, the code sets the "Muerto" animator flag. It then adds Nivel.IncrementoDeVelocidad to the static Nivel.VelocidadDeLosPajaros unconditionally. Only after that does it check SumaPuntuacion, which guards the score and the sound so they fire once. A bird stays tappable while its death animation plays, so repeated taps on the same corpse keep raising a value shared by every bird spawned later.

The fix is to move the speed increment inside the existing SumaPuntuacion guard, next to the score addition. I'm not adding a second flag: that guard already means "this bird was killed for the first time". Setting "Muerto" again stays harmless and can remain outside. A test should tap one bird several times and check that VelocidadDeLosPajaros rises by exactly one increment, the same way PuntuacionDelNivel rises by Puntuacion once.